The product entity class no longer builds cleanly because its partial parts declare the same set of public properties more than once, from ProductIsSynch through the nutrition fat fields. Each property should be declared exactly once, with the same names and types as today. Those names must keep matching the #Source columns and the SELECT list so that loading and saving products keeps working.

This part of DbIxrorioProduct declares about twenty auto-properties: ProductIsSynch, ProductLabel, the POS colour, sort and price fields, PosAllowDiscount, the fldMSA grade IDs, fldModifiedDate, the integration IDs, ProductFamilyBarcode and the three nutrition fat fields. Another partial part of the same class declares the same list, so VB sees duplicate members. Deleting the block here, along with its note that the properties map by name to #Source and the SELECT list, is the simplest fix. I cannot just keep one copy and move on, though. The other part is being cleared as well. The new reader constructor and insert code work through m_ backing fields, so the properties probably end up in a single place with explicit backing fields. I still need to confirm where that is. The same duplication affects the PropertyChanged event, in this class and in DbIxrorioSaleProduct.

There are edge cases I must not lose. PosAllowDiscount stays a plain Boolean, not Boolean?. fldModifiedDate set to Nothing has to reach SQL as DBNull, because a default Date falls outside the datetime range. A test should check that the project compiles. It should also check that reading and inserting a product round-trips these fields, including their null values. Finally, it should confirm that setting a property raises PropertyChanged.